The sound manager script is hard to read because its local variables use the same leading-underscore style as the serialized inspector fields. Names such as `_sndObj`, `_snd`, `_length` and `_AmbientToPlay` look like the `_MetalSFX` or `_LaunchStrong` style fields that designers set in the editor. A reader cannot tell at a glance which values are per-call temporaries and which are configuration. One doc comment also has typos ("Playes the enmey hit snd."). The locals should follow the plain camelCase convention, and the comment should be corrected. Nothing audible should change.

In this class the underscore prefix already means something. Fields like `_MetalSFX`, `_WoodSFX`, `_LaunchStrong`, `_LaunchWeak`, `_MenuAmbient`, `_TiltSoundTime` and `_IntroSceneSnd` are the serialized values configured in the editor. Private state carries an `m` prefix, as in `mMetalBreakPlayedIndex`, `mWoodTiltSndTimer` and `mMenuAmbientTimer`. The method-local temporaries break that scheme because they are also underscore-prefixed: `_sndObj` in `PlayMetalSFX` and `PlayWoodSFX`, `_sndInfoObj` in `PlayTailTension`, `_snd` and `_snIChanObj` in `PlayAmmoLaunchSnd`, `_length` in `ShuffleClips`, `_AmbientToPlay`, `_loopAmbient` and `_AmbientIChan` in `PlayAmbient`, and `_introSndChan` in `PlayIntroSnd`. A line like `_sndObj=_MetalSFX._MetalSnd._Tilt` puts two identically styled names side by side with very different lifetimes. `_AmbientToPlay` even uses a capital letter, so it looks exactly like a serialized field.

The fix is to give every local a plain lower camelCase name: `sndObj`, `sndInfoObj`, `snd`, `snIChanObj`, `length`, `ambientToPlay`, `loopAmbient`, `ambientIChan`, `introSndChan`. I'll leave the serialized fields and `m`-prefixed members alone. Renaming those would touch serialized data and possibly other scripts that reference them, and that is a far riskier change than tidying locals. Inside each method every reference to a renamed local has to change with it. That includes the comment in `PlayAmbient` that names the variable left null for chapters other than 0, 1 and 2, so the comment keeps pointing at a real identifier.

I also considered enforcing this with an analyzer rule or an editorconfig naming setting. That pulls in tooling decisions for the whole project, though, and the immediate problem is just this file. A manual rename of locals only is the narrowest step.

Collisions need a check. `length` in `ShuffleClips` is a local `int`, and `sndArray.Length` is a property access on the array, so the two don't clash. The lowercase `snd` doesn't shadow any field, because the fields are all underscore- or `m`-prefixed. `ambientToPlay` and the others likewise don't match any member name I know of, but before finishing I should search the class to confirm no field or parameter already uses one of the new names. Every rename stays within a single method body, so nothing outside the file can depend on these names.

Behaviour has to be identical. The same clips are chosen, the no-repeat index cycling and reshuffle logic is untouched, and the tension threshold stays `tension>0.5f`. The tilt timers reset the same way, and `pLoop` gets the same values. The null-handling in `PlayAmbient` and `PlayIntroSnd` is outside this cleanup; it is still an open issue to look at separately. While I'm in the file I'll fix the doc comment on `PlayEnemyHitSnd` to read "Plays the enemy hit snd."

There is no new logic to pin down, so the main check is that the project compiles cleanly. A quick play session afterwards should show that break, fall, tilt and hit-ground sounds, ammo launch sounds, tail tension, menu and chapter ambients, and the intro sound all still play. If there are existing tests around the sound manager's clip selection or shuffling, they should pass unchanged.